The FROM-table conversion code, and the UPDATE, DELETE and ALTER TABLE conversion paths, pick the target database with bare integers such as 1, 2, 7 and 10. A reader has to remember which number means Oracle, SQL Server, Sybase or TimesTen, and a wrong number would compile without complaint and quietly send a statement down the wrong dialect branch. The target checks should name the database they mean, using the translator's existing target identifiers, so the code is readable and harder to get wrong. Converted SQL must come out exactly as it does today for every target.

Today the FROM-table class passes 1 from toOracleSelect and 8 from toANSISelect into convert, and convert and its helpers test the same integer in several places. sqlServerLike is true for 2 or 7. isAS is kept unless the target is 1 or 10. convertSource switches on 1 through 7 and 10 to call the matching TableObject method and falls back to toANSISQL otherwise. The name-splitting helper quotes the last part for 1 and braces it for 2, passing 1 or 2 again into SwisSQLUtils.getKeywords. The identifier converter brackets a quoted name for 2 or 7 and uses backticks for 5. Nothing states which product each number stands for.

The target numbers already exist as named members of ISQLTranslator in the converter namespace: ORACLE, MSSQLSERVER, DB2, POSTGRESQL, INFORMIX, SYBASE, ANSI and TIMESTEN. The plan is to use those names wherever these literals appear as targets. The file sits in a different namespace, so it needs a using alias for ISQLTranslator; an alias is lighter than importing the whole converter namespace and avoids pulling in names that could clash. Because some of these names become case labels, they have to be compile-time constants in C#. I expect they are, since they already stand in for plain integers, but the compiler will confirm it.

I could add a local enum or a private set of constants to this class, but that would make a second source of truth that could drift from the translator's numbering, and the UPDATE, DELETE and ALTER TABLE conversions have the same literals. It is better for all of them to point at the same definitions. Each replacement must map to the same integer it replaces: 1 ORACLE, 2 MSSQLSERVER, 3 DB2, 4 POSTGRESQL, 6 INFORMIX, 7 SYBASE, 8 ANSI, 10 TIMESTEN. Any slip would change behaviour without a compile error.

The MySQL value 5 needs care. I will leave it as a literal in the switches and in the backtick branch until I have confirmed which ISQLTranslator member carries that value. Naming it wrongly would be worse than leaving one number in place for a short while, but the leftover should be noted so it gets cleaned up. The default branch in convertSource still maps anything unlisted, including ANSI's 8, to toANSISQL, and the rename has to keep that. The calls into getKeywords and objectNamesToQuotedIdentifier take the same integers, so passing the named members gives them exactly the values they receive now.

The same rewrite has to go through the other statement converters that branch on target. In UpdateQueryStatement these are the DB2 check that keeps withString and isolationLevel, the SQL Server check for optionalHintClause, the switches over updateClause and setClause, and the Oracle ROWNUM and SQL Server TOP handling of the limit clause. DeleteQueryStatement has the matching checks, plus the DB2/PostgreSQL/ANSI branch that throws the LIMIT ConvertException and the PostgreSQL USING rewrite. The ALTER TABLE action switches over modifyClause and alterColumnClause need it too. All of them get the same alias import.

Since behaviour should not change, tests should pin the current output for each target. For a FROM table with an alias and AS, Oracle and TimesTen output should drop AS while other targets keep it. A quoted identifier should come out bracketed for SQL Server and Sybase and backticked for MySQL. A reserved-word table name should be quoted for Oracle and braced for SQL Server. An unlisted target should still go through the ANSI path. For DELETE, a LIMIT should become ROWNUM on Oracle, TOP on SQL Server, and throw on DB2, PostgreSQL and ANSI.